Within the Impinj.OctaneSdk namespace, AntennaHubStatusGroup refers to its item type as Impinj.OctaneSdk.AntennaHubStatus everywhere. That means the XmlInclude attribute, the backing list, the GetAntennaHub return type and loop variable, the cast in the add path, and the antHubStatuses property. The full qualification is redundant, because the class already lives in that namespace. It makes the code noisy and harder to read. The goal is to refer to the type by its simple name, with no change in behavior, serialization, or public signatures.

The class is declared inside namespace Impinj.OctaneSdk. It still spells out Impinj.OctaneSdk.AntennaHubStatus in every place it names its item type: the XmlInclude attribute, the private _antHubStatuses field, the list created in the internal constructor, the GetAntennaHub return type and its foreach variable, the cast when a status is added, and the internal antHubStatuses property. None of these spots needs the prefix, since name lookup already finds the type in the enclosing namespace. The prefix only makes each line longer and the class harder to scan.

I plan to drop the prefix everywhere in this class rather than add a using alias or a local alias. Neither alias adds clarity, and the simple name is what the rest of the namespace would naturally use. The risk to check is ambiguity. If a using directive in this file brings in another type named AntennaHubStatus, the simple name would fail to compile, or in principle bind to the wrong type. I still need to look at the file's usings to rule that out. Inside a namespace block, a type in the enclosing namespace generally takes precedence over types imported by usings declared outside that block. Even so, the check is cheap and worth doing.

The compiled output should be identical. XmlInclude still receives the same Type, the cast still throws InvalidCastException for foreign objects, and GetAntennaHub still returns the first entry added with a matching HubId. No other code needs to change. A useful regression test is an XML round trip of a group holding a couple of statuses, plus a lookup by HubId. That confirms both serialization and retrieval behave exactly as before.